The Status of a personnel, team or project-company response comes out as 0 when EntryTime is earlier today but after midnight, for example an 08:00 entry read at 09:00. It should read 2 (on site), like any earlier entry day, so that people and teams who arrived this morning show as present.

Status first returns 1 when EntryTime is unset or later than now. It then returns 2 only when EntryTime <= DateTime.Now.Date, and that compares the full entry time with today's midnight. Any entry after 00:00 today fails that test. It also fails the later ExitTime <= DateTime.Now.Date rule whenever the exit is later than midnight today, so it falls through to 0. The same pattern sits in the sibling response classes, so I fix all three the same way. Comparing EntryTime.Date keeps the on-site rule at day granularity, matching the exit side and the "当前日期，算在场" intent. Comparing against DateTime.Now instead would probably work too, but it would mix two granularities in one rule.

Entries later today than now still return 1 through the first check, which uses the full time. After this fix, 0 is no longer reachable in these getters. The team class has a comment saying otherwise, and it needs rewording. A test should set the entry midway between midnight and now with an unset exit, and expect 2 from all three types.